The analog clock control creates fresh GDI+ objects on every paint and never disposes them. That covers a pen for each of the 60 ticks, a brush for the center circle, pens for the three hands, and the font, brush and StringFormat for the time-difference text. The clock repaints on a timer, so these undisposed objects pile up until finalization, which wastes GDI handles and can hurt long-running apps. I want every paint to release what it allocates, and the clock should look exactly as it does now. The same cleanup is happening across the other drawing controls.

The paint routine draws the rim with the stock black pen. It then loops i from 0 to 59. On each pass where the tick is drawn, it builds a new 2-pixel Pen in TicksColor. That happens when Minute5TicksEnabled is set and i is a multiple of 5, or otherwise when Minute1TicksEnabled is set. After the loop it fills the central circle with a new SolidBrush in CentralCircleColor. It draws the hour, minute and second hands with three new Pens: black width 3, blue width 2, and red at the default width. DrawDiff builds a StringFormat, a Tahoma Font and a black SolidBrush for its text. None of these objects is disposed. Pens, brushes, fonts and StringFormats wrap native GDI+ resources, so each paint leaks them until the finalizer runs.

Wrapping each `new` in place with a using would work, but inside the tick loop it would still allocate up to 60 identical pens per paint. The pen's color and width don't change within the loop, so I'll create one pen with a using declaration before the loop and share it between both branches. The tick geometry and the i % 5 condition stay untouched. For the center circle I'll use a short using block around FillEllipse, which keeps the brush's scope tight.

For the hands I'll create the black width-3 and blue width-2 pens as using declarations, since they disappear when the method returns. The red second hand used `new Pen(Color.Red)`, whose default width is 1. That matches the stock Pens.Red, so I can pass the stock pen directly and allocate nothing. I must not dispose a stock pen, and nothing here would. It still needs a check that DrawHand doesn't dispose or change the pen it receives. If it did, the stock pen would be affected, and so would the hour and minute pens I'm about to dispose.

In DrawDiff the StringFormat becomes a using declaration, keeping its object initializer. The font gets its own using declaration. The black brush can become Brushes.Black, because it was a plain solid black with nothing custom. The font size logic stays as it is: fs is radius times 0.25, capped to 12 when above 16.

A using declaration inside OnPaint-style code disposes at the end of the enclosing block. That is after all drawing finishes, so nothing is used after disposal. The hour and minute pens are declared after the SmoothingMode assignment and live until the method ends, which is fine. I need to confirm the project's C# language version allows using declarations. The other controls already use them in this same round, so it probably does.

Tests for drawing code are awkward, but a useful check is to render the control to a bitmap before and after and compare pixels. They should match, since the colors, widths and geometry are unchanged. A second check is to run many paints and confirm the process's GDI handle count stays flat. The other clock and gauge controls being cleaned up alongside deserve the same check.